When location following starts, the controller currently polls for GPS fixes on whatever thread called Start, which is typically the UI thread. Each poll and wait runs through the caller's context, so the UI can stutter or stall while following. Polling should happen in the background. Only a genuinely new position should reach the view model, and it should arrive on the caller's context so UI-bound state is updated safely.

Right now Start calls Follow directly, and Follow is an async void method. Its loop fetches a fix, compares it with the last one, awaits viewModel.UpdateLocation, and then waits before polling again. Every continuation resumes on the captured SynchronizationContext, so the whole polling loop rides on the UI thread. The async void signature also means exceptions can't be observed and nothing can be awaited. I'll capture SynchronizationContext.Current and the cancellation token in Start, then run Follow through Task.Run, which takes the loop off the caller's thread. Follow becomes an async Task and receives the context. A new fix, one that differs in latitude or longitude from the last, is sent back with context.Post. When there is no context, as in tests or console hosts, it keeps awaiting UpdateLocation inline.

Posting means the loop no longer waits for UpdateLocation to finish. Updates could overlap if UpdateLocation is slow, and its task's exceptions go unobserved. I accept that, because keeping the poll off the UI thread matters more. Cancellation is still checked before each update. A test should show that repeated identical fixes produce only one update, that updates arrive through the supplied context, and that stopping cancels the loop.